The job-submission and job-query code is noisy. Almost every call that sets a SQL parameter on a `JobPub` wraps its value in an explicit `(object)` cast. That includes web services IDs, estimates, the auto-complete flag, type and status. The same cast appears when a `DataSet` is handed to the wrapper factory, and a local variable is misspelled as `modifieldQuery`. None of this changes behaviour, but it makes the code harder to read and review. Please tidy these spots so the code reads naturally. Parameter values, their types as sent to the database, and all query results must stay the same.

The class builds a `JobPub`, sets named SQL parameters on it with `SetValue`, and passes it to `SqlFactory` for insert, scalar or select. Nearly every call that passes a non-string value first casts it to `object`: `wsId` and `wsid`, `estimate`, `autoComplete`, `type`, `status`, and the cancel status, written as `(object)(int)JobStatus.Cancelling`. String arguments such as `qry`, `taskName` and `ip` go in without a cast. The `DataSet` from `SubmitShortJob` is also cast to `object` before `WrapperFactory.GetDataWrapper`. In the job-creation path, the query returned by `GetModifiedQuery` is stored in a local named `modifieldQuery`, a plain typo.

The casts add nothing a reader can see. The string arguments already go through the same method uncast, so `SetValue` probably takes an `object` value and boxing happens implicitly anyway. The casts just make each line look special and invite the question of why. I want the call sites to read uniformly and the local to be spelled `modifiedQuery`.

Before dropping a cast I need to check one thing: `SetValue` and `GetDataWrapper` must not have more specific overloads. A `SetValue(string, int)`, a `SetValue(string, long)` or a `GetDataWrapper(DataSet)` would change which method gets called. In that case the cast is not redundant, it is doing overload selection, and removing it would change behaviour. If the only parameter type is `object`, the compiled calls box the same values as before and nothing changes. I'll confirm this against the definitions in the project, not assume it.

The cancel status needs care. I keep the `(int)` cast on `JobStatus.Cancelling` and drop only the `(object)`. Without the `int` cast, a boxed enum would reach the SQL layer, which may map it differently or fail. The status column is compared as an integer elsewhere in this class, so the value must stay a plain `int`. For the other values I change nothing about their static types. `wsId` stays whatever integral type the method declares (a `long` where the signature says `long wsid`), and `estimate` and `autoComplete` keep their declared types. So the parameters the database receives should be the same.

The rename is local to the method. The variable is declared and used once, in the `CasJobs.CreateJob` call, so only those two places change and no callers are affected. The `out estimate` argument to `GetModifiedQuery` stays as it is. The SQL text strings, the order of the `SetValue` calls and the `tableName` logic that follows also stay untouched. I'm not widening this into a broader cleanup of the file.

A test should pin down that the parameter collection on a `JobPub` built by these paths holds the same names, values and runtime types as before. That means `@Status` is a boxed `int` for cancellation, not a `JobStatus`, and `@WebServicesId` keeps its integral type. An end-to-end check would cover cancelling a job, looking up its status by web services ID, and listing output downloads, pending output and failed output for a given web services ID, all returning the same rows. A short-job submission should still produce the same VOTable through `VOTableWrapper.Wrapper2VOTable`.